The GUI resizing scripts and a few gameplay scripts use local names that hide their meaning, such as l_multiplied, random, xPos and dirFromAtoB. Give them names that say what they hold, so the scaling and AI code reads clearly, with no change in behaviour.

In GUITextResizer the local l_multiplied holds Screen.height times _baseHeightInverted. That is the factor applied to both pixelOffset components and to fontSize, which is then rounded with Mathf.RoundToInt. The name says only that something was multiplied, not that it is the height-based scale factor. I'll rename it to scale in every place it is used, so the arithmetic, the rounding and the comment example stay the same. Renaming is enough here. Inlining the expression three times would repeat the computation and hide that one factor drives offset and font size together.

GUITextureResizer and GUIJoyRingTextureResizer use the same l_multiplied pattern, so they get the same rename. The same kind of cleanup goes into Blink (random becomes noiseRow), SimpleFSM's distance and angle locals, and a redundant cast in ScreenManager. Nothing observable should change. A test would only need to confirm that pixelOffset and fontSize come out identical for a given screen height.